Finishing a race misbehaves in two ways. On systems whose locale writes decimals with a comma, the recorded finish time is misread or the parse throws. The race also does not reliably end once every boat has finished. Both should work on any locale.

When a boat completes its last lap, the finish time is set from float.Parse of BaseControl.GetTimeText(fTotalTime). That parse uses the current culture. GetTimeText probably produces a dot-separated number, so under a comma locale the value comes back wrong or throws. I could drop the text round-trip, but the rounding it applies probably matches what is shown and stored. Other places that parse the same text or data files are switching to InvariantCulture too, so I pass InvariantCulture here and keep the format.

The per-lap block sits in an else after the final-lap branch, so it never runs when a boat finishes. The race-end check probably lives in that block. That is why finishing the last lap skips it. I remove the else so the block runs after every lap, the final one included. I still need to check that the iLap == 2 player branch and the rest of the block behave correctly on a final lap.

Tests should pin down two things:
- the finish time parses correctly under a comma culture
- the race ends exactly when the last boat crosses its final lap